The agent job classes are inconsistent and hard to read in how they name local values. In GetReferenceNumbersJob, the callback builder that SafeTaskExecuteAsync hands in is called `x`, and the KSeF link context read from the job data is called `aCtx`. Neither name says what the value holds. Sibling jobs use other forms for the same context, such as a capitalised `Context` that sits right next to the `context` parameter. I want the jobs to name these consistently and descriptively, so the callback code and log lines are obvious. Behaviour must not change.

In Execute, GetReferenceNumbersJob passes a lambda to SafeTaskExecuteAsync. The lambda's parameter is `x`, and the job adds the UTC time, the reference number list and the session reference to it through AddInfo. The job also reads the KSeFLinkContext from the job data into `aCtx` and interpolates it into the Czech log message. Neither name tells the reader anything. The leading comment even has to say "the callback builder x" to explain what `x` is. Other jobs in the set show the same drift. SendJob and VisibilityJob use `Context` next to the Quartz `context` parameter, which differs only by case, and IdentifierRequestJob copies `x` and `aCtx`.

I'm renaming `x` to `details` and `aCtx` to `linkContext`. I'm not reusing `context` or `Context`, because `context` is already the IJobExecutionContext parameter, and keeping a case-only difference is exactly the confusion I'm removing. `linkContext` says which context it is. `details` fits what the lambda receives: the things reported back in the callback. I'll reword the comment so it no longer mentions `x`. These are local names only. The PARAM_IDENTIFIER key, the CALLBACK_PROPERTY_* keys, the values added and the log message text stay the same. Nothing outside the method should notice the change.

The same renaming goes into IdentifierRequestJob, SendJob and VisibilityJob so the jobs read alike. Those files also get some related tidying that is not needed in this file. Behaviour should not change, so no new test is needed. Existing tests should still show that the callback carries the same three keys with the same values, and that the job still builds cleanly.